The customer profile and customer ledger actions still gate access on the old `enPrivileges` codes: `ACCOUNT_ACCOUNTS_BROWSE`, `ACCOUNT_CUSTOMERS_BROWSE` and `ACCOUNT_CUSTOMERS_BROWSE_LEDGER`. Other LinkedPOS screens now check the default user permissions defined in `POSConstants`, so these two actions are out of step with how roles are actually granted. They should be governed by the same permission set. A user allowed to view accounts, or to view customer profiles or the customer ledger respectively, should be let in. Everyone else should still get the access-denied message.

Today `ViewCustomerProfile_Click` and `ViewCustomerLedger_Click` each call `CheckAnyPermissions` with a `ushort[]` of two `enPrivileges` values. They show the `ACCESS_DENIED` error when the result is not `enReturnCode.SUCCESS`. The wider effort is moving every screen onto the `POSConstants.DEFAULT_USER_PERMISSION_*` records, cast via `PermissionIdPK` to `ushort`. The menu handlers and account grids are being converted the same way. These two handlers are the leftovers in this file.

I am keeping the call shape intact: the array form, the "any of" semantics, the `SUCCESS` comparison and the error text all stay. Only the identifiers change, so the behaviour shift is limited to which grants open the screens. The account-browse privilege maps to `DEFAULT_USER_PERMISSION_VIEW_ACCOUNTS` in both handlers. The customer-browse privilege maps to `VIEW_CUSTOMER_PROFILES`, and the ledger privilege maps to `VIEW_CUSTOMER_LEDGER`. Several other converted screens also pass `SYSTEM_ADMINISTRATOR`. I am not adding it here because the old checks had no full-access entry, though whether administrators should get through is worth confirming. I also still need to confirm that those two customer constants exist in `POSConstants` and carry `PermissionIdPK` values that fit in a `ushort`.

A test should pin down a few outcomes for each handler:
- a user holding only view-accounts passes;
- a user holding only the matching customer permission passes;
- a user holding only the other handler's customer permission is refused with the access-denied message.